The HUD touch raycast in HUDManager hardcodes its layer mask as 1 << 10 instead of using the HUD layer constant. If HUD_LAYER ever changes, touches quietly stop reaching HUD elements. The mask should follow the constant. The local variable naming the hit HUDElement is also misleading and should read clearly.

Right now the raycast in HUDManager builds its mask from the literal 1 << 10. The comment above it says this matches HUD_LAYER, so the code depends on the two staying equal by hand. If HUD_LAYER is ever moved, both the literal and the comment would still point at the old number. HUD colliders would then get no hits and receive_event_over_me would never fire. I'll build the mask as 1 << HUD_LAYER so the constant is the only source. That comment then says nothing new and should probably be dropped or reworded. I haven't yet confirmed that HUD_LAYER is the layer index and not already a mask. If it were a mask, shifting it would be wrong, so I'll check its declaration.

The variable named should_process actually holds the HUDElement component, or null. I'm renaming it to hit_element so the null check and the dispatch read honestly. Behaviour stays the same: _cursor_captured is still set on any hit, even when the collider has no HUDElement. A useful test places a HUD-layer collider with a HUDElement under a touch and asserts that it receives the event. It should also assert that a collider on another layer gets nothing.